Copying part of the playstream for playback sometimes gives the player a list with duplicate or missing tracks after a failed attempt is retried. Looking up a siren ID can also throw when no centre index is set yet. The player should receive a clean copy every time, and the lookup should fail gracefully.

The copy routine that starts at CopyIndex retries in a loop. On each attempt it builds a fresh PlaystreamObjects, but the copied counter carries over from the failed attempt. That counter is what the loop checks against copyCount, so a retry stops early and returns too few objects. I'll reset copied alongside newPS at the top of each attempt. The history-based copy near m_nCenterIndex has the same weakness: inside its try it reuses whatever newPS already holds. Creating a new PlaystreamObjects at the start of that try means a retry does not append onto partial contents. I still need to check how newPS is declared and used after that block, to be sure replacing it there is harmless.

In findSirenIDIndex, the code indexes List[CenterIndex] whenever the list is non-empty. CenterIndex is probably -1 before anything is centred, and that index throws. Guarding with CenterIndex >= 0 lets the method fall through and return -1. Tests should cover three things: a retry after a forced failure returns exactly copyCount items, the history copy after a retry has no duplicates, and a lookup with an unset centre returns -1.